The collection's change notification always reports index 0 for an added non-null item, even though the item is added at the end. Bound views and listeners then place the new item wrongly. Adds should report the item's real position at the end of the collection. Removals and null items should keep their current behaviour.

Today OnCollectionChanged builds a NotifyCollectionChangedEventArgs with index 0 for any non-null item and -1 for a null one, whatever the action. Then it raises a property change for "Count". For a removal, index 0 is what the comment promises. For an add it is wrong, because the item probably goes on the end. A listener that uses the index, such as a bound list control, would put the new entry at the top. The fix makes the index depend on the action. For Add it uses Count - 1. Removes keep 0 and nulls keep -1. I still need to confirm that every caller raises the event after the item is stored, so that Count already includes it.

I could compute the index at each call site instead. That would need changes to the callers, though, while the base method already has both the action and Count. I'll update the comment to match. A test should add two non-null items and check that their reported indices are 0 and 1. It should also check that a removal still reports 0 and that a null item still reports -1.